The main scheduler form's quick-booking code does not build. It relies on booking settings (which checks to run, what text the new appointment gets, the limits, the message titles) that the form never declares. New appointments should also record the signed-in user as their creator, the same user the rest of the form works with, so the audit trail names who actually booked.

The quick-booking code in this part of frmMain probably reads settings such as whether to check the duration and the week, whether to show the instructor name, address and phone, the instructor id, the maximum duration and week, and the titles for its message boxes. None of these are declared on the form, so it fails to compile. I will declare them as private fields of frmMain. Address and phone default to True, so the booking text keeps those details unless a setting turns them off. The titles become constants, "Platinum Scheduler" and "Duration". I still need to check that no other partial file of frmMain declares the same names, because that would clash.

The insert currently passes MyMasterUserID as @CreatedBy. The other partials of frmMain use gLoginID as the signed-in user, for example when they read or write tblProvidersTemp by UserID. I will use gLoginID here too, rather than adding a separate master-user value. A test should book an appointment and confirm that its CreatedBy equals the logged-in user's id.